Enum pickers tied to an app setting are meant to hide options that the setting's configuration marks as disabled. Today nothing is ever hidden: every enum value still appears, even where the configuration switches some off. Users can then pick choices that are not meant to be offered. The picker should drop the disabled values, both when it is first built and when it is refreshed.

In both places where the enum picker consults its app setting, first when the item list is built and again in the later refresh path, the code looks up the setting through AppSettingsProvider.GetSetting(AppSettingName, false). It filters only when AppSettingsConfigType equals AppSettingsConfigTypes.SelectValue and SelectValues is not null. Settings that carry a per-value enabled list are probably typed as AppSettingsConfigTypes.SelectList, not SelectValue. If so, the condition never matches, and the loop over SelectValues where IsEnabled is false never runs. The fix is to compare against SelectList in both places. Both checks must stay the same, or the initial build and the refresh would disagree about which items are shown. I am keeping the null guards on the setting and on SelectValues. I am also keeping the existing behaviour that only disabled values are removed and enabled ones stay as the base constructor built them. I still need to check what SelectValue means elsewhere, so that no setting that relied on the old comparison stops filtering. I am also bringing in the Prism namespace, which the file probably needs for something else in it.

A test should cover three cases. First, a SelectList setting with some disabled values: those enum items are absent after construction and after a refresh. Second, a setting of another type: the picker keeps every value. Third, a missing setting or null SelectValues: nothing is filtered and nothing throws.